When both ports of the two-port sensor form are connected, the window title is wrong. If the sensor on port 1 is a TMD3782, the title reads "TMD3782, TMD3782" whatever is on port 2. If only port 2 holds a TMD3782, that part is never shown at all. The title should name what is really on each port, so an operator can trust it when telling the two ports apart. The file also carries unused imports and declarations that get in the way of a clean build, and those should be tidied at the same time.

The code that sets the title checks mTCS3772_Sensor1.MB2_API.Active_Device.Flags.TMD3782 to set name to "TMD3782". It then checks that same Sensor1 flag again before appending ", TMD3782". So the second test never looks at port 2. It is a copy-paste slip. The fix is to point the second test at mTCS3772_Sensor2, the object that already stands for the second port. I am not changing the string building, so the format stays "first, second". A similar form in the project has the same slip with TMD2772 and is being corrected the same way.

One edge case needs a look: port 2 is a TMD3782 but port 1 is not. Then ", TMD3782" is appended to whatever name held before the first check. Depending on that starting value, the title could start oddly or carry a default label. The test should pin down all four flag combinations and the exact Text that results for each, above all the double case. It should show two entries only when both ports really report TMD3782.

While I am in this file I am also tidying declarations. The CommonModbusAPI and DRADEREX.Profile imports are dropped because nothing in the file uses them. The nested AutoStates and LuxTestStates enums and the components field are removed here. Their values must still resolve through the partial class's other parts, so I need to confirm each one is declared exactly once with the members the code uses, such as OPEN_DOOR and NONE. The CloseNotifier event gets explicit add and remove accessors over a backing field named bf. The name bf is unclear, and I have to check that it is declared and that the invocation still works.